When a walker's phone loses internet while the sync page is open, syncing never recovers: tapping Retry after the connection returns still fails, so the walker is stuck until the app restarts. The sync page can also move on to the map even though the sync failed and Retry is showing. We want Retry to sync normally once internet is back, the map to open only after a sync that succeeds, and a sync that returns exactly one full page of other walkers' comments to finish cleanly. That way walkers are not stranded offline.

Today the sync service subscribes to Connectivity.ConnectivityChanged. When access is anything other than Internet, it cancels the shared cts, and every upload and download request takes its token from there. Nothing replaces that source afterwards. So once the phone has lost internet a single time, every later request gets an already-cancelled token. That is why Retry can never succeed. The fix is to create a fresh CancellationTokenSource right after the cancel. Requests that are in flight still get cancelled, and later requests get a live token. I prefer this to checking or resetting the source at every call site. The header step also reads headerResponse.KillSyncs directly, and a failed or cancelled request probably leaves that response null. I'll make it null-conditional so that case no longer throws.

The view model's OnAppearingAsync and OnAppearing send "showMap" after SyncAllData returns, whether or not an error event left Retry on screen. A failed sync then jumps to the map anyway. Both should return early while NavigationCommandRetryEnabled is true, so Retry stays the only way forward. CloseConnectionAsync closes only the async connection and leaves sQLiteConnectio open. It should close both, which probably matters when the tests tear down and reopen the store between runs.

For the test, I run the app host against the test backend with NORMETIA_NETWORK set to none and check that the sync page shows [Retry]. Tests can't raise Xamarin.Essentials' ConnectivityChanged through its public API, so I use reflection to read its private static delegate field. With that I fire NetworkAccess.None while the page is open. Then I clear the offline variable, fire NetworkAccess.Internet, tap Retry, and expect "Done Downloading Data...". After that, going back should land on (MapPage). The existing network-restored test gets the same back-to-map check.

The comment-window test needs a paging edge case too. Instead of one foreign comment uploaded between syncs, I upload a hundred. That fills a page exactly, so the next page comes back empty, and the sync has to stop there without failing or losing any of them. The first message stays unsuffixed so the existing assertion on it still holds.